The WinNT group dump keeps every DirectoryEntry it opens alive: the root entry, each child group and each member. On machines with many groups and members, COM/ADSI handles build up until garbage collection runs. Each entry should be released as soon as its row has been written, including when the user aborts the dump.

Right now the loop walks the children of winNTEntry. For each group ChildObj it enumerates the members and reads SchemaClassName and Path into list rows. None of these DirectoryEntry objects is released. The abort path calls abortFunc() and breaks out of the loop, which leaves the current ChildObj open. Other parts of the project are getting the same cleanup, so this dump should follow the same explicit Dispose style.

I release each memberObj right after the TranslateWinNTAccount row is written. ChildObj gets released at the end of each iteration and also before the abort break. winNTEntry is released after the loop and before EndUpdate. A using block would be neater, and leaving it on the abort break would release ChildObj with no separate dispose. Explicit calls keep the existing structure intact.

One thing still needs a check: nothing after the dispose may read memberObj or ChildObj. A test should confirm that the same rows are produced and that aborting partway still ends cleanly.